The conference schedule property dialog no longer builds against the current communication and LDAP layers. The server node's DS member no longer exposes Ldap where this dialog reaches for it. The delete modification type it uses to clear attributes also has a new name. The dialog should compile again and behave exactly as before. It should load a schedule's properties and list conference rooms. It should create or modify schedule entries, drop description, duration and recurrence info when they are emptied on modify, and record the last-modification marker. Other property dialogs are being brought into line the same way.

This dialog talks to the directory through m_oServerNode.DS.Ldap in several places. On load it calls getProperty on the current path and reads cn and cmatTag from the result. To fill the room list it runs searchDirectory with a cmocConference filter under PATH_CONFERENCE_ROOMS. When adding an entry it calls getUid under PATH_SCHEDULE for a fresh cmatTag and then createCommonEntry. When modifying it calls setPropertyMultiValue on m_sCurrentPath. After either branch it passes the Ldap object to Common.UpdateLastModAttr. Modify also builds CAttribute entries that delete description, confatDuration and confatRecurrenceInfo when the matching field is left empty, and it names the delete type as LdapModificationType.LDAP_MODIFY_DELETE.

Both usages have stopped resolving. The DS member is probably now declared as a more general type that does not carry Ldap, while the object behind it is still a DServer in practice. The enum's delete member is now amtDelete. The messenger, device and user dialogs hit the same two breaks, and they are being fixed by casting DS to DServer and switching to amtDelete. The user dialog used yet another old spelling, LDAP_MODIFICATION_DELETE, and it ends up on amtDelete as well.

I could put Ldap back on whatever type DS now has, or keep one typed DServer reference in a field. Either would cut the repetition. But each one reshapes shared types or this class's state beyond what the build break needs. The sibling dialogs are taking the inline cast, so I use ((DServer)m_oServerNode.DS).Ldap at every call site here too. That keeps the dialogs uniform and easy to change together later. The enum fix is a plain rename at the three delete sites.

The cast brings one new way to fail. If DS were ever something other than a DServer, the cast throws. The getProperty call on load sits inside a try, so a failure there goes to the same handling as any LDAP error. The other call sites still need a look to confirm they are wrapped the same way, and I expect they are. Nothing about the filters, paths, attribute names or the order of the add branch changes. That includes the running row number column that must match the SubItems indexes used in the modify branch. UpdateLastModAttr still runs after both add and modify, and the "update schedule" prompt afterwards is untouched.

Other code in the project that reads DS.Ldap or the old enum names will need the same treatment. That includes any place that, like the device dialog, passed DS straight into a helper that expects a DServer. I should search the whole solution for both old delete spellings and for DS.Ldap, so nothing is left half-migrated.

A test should pin down the behavior, not the cast. Opening the dialog in modify mode should fill the name from cn and keep cmatTag as the id. The room list should contain only entries from the conference-room search. Saving a modify with an empty description, duration or recurrence should send a delete for exactly those attributes. An add should create the entry under PATH_SCHEDULE, keyed by the tag from getUid, with that tag also stored as an attribute. Both paths should end with the last-modification update on PATH_SCHEDULE.